The form that owns the two large display windows keeps them in fields called `t1` and `t2`. Nothing in those names says which is the enlarged elapsed timer and which is the enlarged countdown. This matters because the code that closes each window checks the other one before restoring the user's keep-awake choice, and that cross-check is easy to get backwards. The fields should have names that say what each window shows. Behaviour must stay exactly the same: the text mirrored into each display, window reuse, and the keep-awake handling.

Right now `t1` holds the BigTimer opened by `bigTimer_Click`, and the text update copies `timerValue.Text` into it. `t2` holds the one opened by `bigCountdown_Click` and receives `countdownValue.Text`. Each click handler has the same shape. If its window already exists it calls `Activate()`. Otherwise it creates a new BigTimer owned by this form and hooks `FormClosed` to null the field. If the other window is also gone and `desiredNoSleep` differs from `noSleep.Checked`, that handler restores the user's earlier keep-awake setting. Last it calls `Show()`. The only way to know which field is which is to trace where each one gets created or written to.

My plan is to rename the fields to `bigTimerDisplay` and `bigCountdownDisplay` so they match the handlers and the labels they mirror. I considered pulling the two near-identical handlers into one shared helper, which the code clearly invites. I'm leaving that for later and doing only a pure rename. The closing logic reaches into shared state (`desiredNoSleep`, `noSleep`), and a rename is easy to check by eye, while restructuring that flow is not.

The part to get right is the cross-reference inside each `FormClosed` lambda. The timer window's lambda has to test `bigCountdownDisplay == null`, and the countdown window's lambda has to test `bigTimerDisplay == null`. If either check gets swapped, a window would wrongly look at itself, which was just set to null. Keep-awake would then be restored while the other display is still open. Every null check, `Activate`, `Show`, assignment and `Contents` write also has to move to the new name. The compiler will catch any leftover `t1` or `t2` in this class. The fields are private, so nothing outside this file should refer to them, though a quick search across the project is still worth doing.

There is nothing new for a test to cover, but a quick manual check confirms nothing moved. Open both large displays and confirm the timer one shows the elapsed value and the countdown one shows the countdown. Click each button again and confirm the existing window comes to the front instead of a second one opening. Close one and confirm keep-awake stays forced on. Close the other and confirm the user's previous choice comes back.